Some identifiers in the model and test code carry misspelled or vague names. NodeInfo.IsGightLight should read as "highlight", and Tools.GetTrandomChilds actually collects transforms by name. A few local variables and fields also say little about what they hold. These names should be corrected so the code reads clearly, with no change in behaviour.

NodeInfo exposes IsGightLight, which returns whether mObjEffect is non-null, so it means "is highlighted". When the node sets up its item UI, it calls Tools.GetTrandomChilds(ui.transform, "item_content"). That method walks the subtree depth-first and collects every transform whose name matches, and "Trandom" has nothing to do with that. I am renaming the property to IsHighLight and the helper to GetTransformChilds, along with its recursive __get_transform_childs. These are pure renames, and every lookup, condition and return value stays as it is.

Because both names are public, every caller has to move in the same pass. The test asserting the tap toggles highlight needs IsHighLight, and this file's call site needs GetTransformChilds. Other callers probably exist elsewhere and still need a search, because a missed one breaks the build. While I am in these files I am also giving clearer names to some locals and fields: _expanded_node, item, node_list, wrong_node, is_long_pressed and obj_list. The existing model test already checks that highlighting toggles on and off, and it should pass unchanged apart from the renamed property.